After a BPMN activity is deserialized, for example when a saved diagram is loaded, its reference to the events compartment stays null. Any behaviour that depends on it silently stops working. The activity should come back fully linked to its existing events compartment child.

The field m_EventsCompartmentDesigner is marked NonSerialized. Its comment says it is null after deserialization until set again and that the null checks below rely on this. So a reloaded activity behaves as if it had no events compartment. Yet the compartment object is still serialized as one of the activity's children, because the group's child collection is persisted. The reference is lost, but the object it pointed to is still there.

I am keeping the field non-serialized rather than making it serializable. Serializing it would store a second reference to an object the child list already owns. I am adding an OnDeserialized callback instead. It walks the children (this is enumerable as GoObject) and picks the first ActivityEventsCompartmentDesigner. If no child matches, the field stays null, so the existing null checks still cover activities that never had a compartment. I need to update the field's comment to match. One open question is whether the children are fully populated by the time OnDeserialized runs on this object; that needs a look. A test should round-trip an activity with a compartment and assert the field refers to that same child. It should also round-trip one without a compartment and assert the field stays null.